Deleting a mercenary's saved data leaves its stored unactive-skill upgrade value behind. If a mercenary is later recreated under the same data key, it can inherit that leftover value. Clearing a mercenary's data should remove every key it persisted, so nothing stale remains.

The delete routine in MercenaryData removes each persisted key by prefixing gameDataStr to a GameDataString constant: EXP, UNACTIVE_SKILL, HP, ATTACK and the rest. The unactive-skill upgrade value has its own constant, GAMEDATA_MYDATA_MERCENARY_UNACTIVE_UP, but nothing here deletes it. That value probably gets written wherever the mercenary's passive upgrade is saved, and I still need to check that. Because the delete skips it, it survives the reset and a reused slot reads the old upgrade level.

The fix is one more GameDataManager.DeleteKey call with the same prefix, placed beside the UNACTIVE_SKILL deletion. I am not restructuring the method into a loop over key names. The explicit per-key style is what the file already uses, and this is a single missing entry. A test should save a mercenary with a non-default unactive upgrade, delete it, and assert that the key built from gameDataStr and UNACTIVE_UP no longer exists. It should also check that a fresh load reads the default value.